Opening a sale offer is meant to show that offer's contents, but the Sale_Info pop-up can appear without them, or with the previous offer's. Each sale should open its own details from the moment the pop-up appears, in both the normal and the black-box variant, so players see what they are paying for.

Right now the show method calls UIManager.ShowPopup, casts the result to SaleInfo and only then calls info.Init(GetSale(type)). ShowPopup activates the pop-up first, so any setup that runs on enable probably happens before Init has supplied a sale. Much of the UI (PopupGift, for example) fills itself in from OnEnable. The cast also binds both SALE_INFO and SALE_INFO_BLACKBOX to a single class. I would rather not keep Init and redraw the pop-up after it opens, because the first frame could still show stale data and the cast would stay. Instead I will add a public static SaleManager.currentSale and set it before the pop-up opens, so the pop-up finds the offer as soon as it enables.

The VIP branch returns early and leaves currentSale alone, which is fine because that path shows no sale pop-up. Stale values are not a problem either, since every show overwrites currentSale first. The SaleInfo side still needs a look to confirm it reads SaleManager.currentSale when enabled. I will also add a comment noting that the fall-through pay id is the one for SaleType.Marshal; it does not change behaviour. A test should open two different sales one after the other, in both variants, and check that each pop-up lists its own offer.